Each photo capture leaks memory because the camera allocates a fresh render target and a fresh still texture every time and never frees the old ones. The pixel read can also log an "out of bounds" error. Repeated captures should release the previous still and render target and read pixels cleanly.

Today captureCam builds a new 24-bit-depth RenderTexture of wid by hei on every call and assigns it straight to cam.targetTexture. After the end-of-frame wait it builds a new Texture2D for outTex and reads pixels into it. Neither earlier object is destroyed, so every capture leaves a render texture and a texture behind. The read also relies on RenderTexture.active still pointing at the camera target after WaitForEndOfFrame. The end of the frame resets it, so ReadPixels reads from the wrong surface and logs out of bounds. The fix is to set active again right before the read. For the leak I keep the target in the rt field and call Destroy on rt and outTex before replacing them. Destroy of null is harmless on the first capture. I keep the field rather than destroying cam.targetTexture, because that could be something the scene assigned.

The test should assert the log has no "out of bounds" text. It should then take a second capture and check that the first myTex and the first target are both destroyed while the new ones are alive. The UI test change for the banner ID is separate.